In the rent card's period editing form, the pay scheme drop-down does not behave as a plain list of schemes. Its selected value does not reliably give the chosen scheme's ID, so a year made there may not be stored with the chosen scheme, such as quarterly. The drop-down should list the schemes by title and save the selected scheme's ID with the year.

Right now the designer code binds `cboxScheme` to the whole DataSet `dst`. It reaches the table through dotted paths: "BOOK_OPERATION_PAY_SCHEME.TITLE" for `DisplayMember` and "BOOK_OPERATION_PAY_SCHEME.ID" for `ValueMember`. It also sets that binding before `dst` finishes its `EndInit`. A ComboBox given a DataSet with no `DataMember` probably does not resolve the list to the scheme rows as intended. `SelectedValue` and the displayed titles then may not line up with the scheme IDs, so whatever writes the year's SCHEME may get the wrong value or none. Adding a `DataMember` is one possible fix. Binding straight to `dst.Tables["BOOK_OPERATION_PAY_SCHEME"]` is simpler, with plain "TITLE" and "ID" as the members. I set that `DataSource` right after `dst`'s `EndInit`, so the table exists and is fully initialised when the combo binds. Whoever fills that table still needs a look, to be sure it fills the same `dst` instance.

A test should open `fmEditPeriod` on a rented plot inside a transaction and answer the form with OK. It should then assert that MP_OPERATION_PAY_PERIODS for that operation and the current year holds SCHEME 2, which the test treats as the quarterly scheme. To reach the answering helper from another test class, that helper has to become internal.